The rune screen never loads the player's runes from the server, and it doesn't refresh properly after a breakdown. Runes that were broken down stay in the list, because the reply's ids are ignored. Opening the screen should fetch the current runes. A breakdown should drop the runes it named, whether one id or a comma-separated list, so that the list matches the server.

Today nothing in the rune data fills runeList from a server reply. The decompose panel's OnRefreshRune reads msg["data"]["id"] as an int, then discards it and only calls show(). So the rebuilt list still contains the runes that were broken down. The cast also can't cope with a reply like "12,40". I'll add a loader that takes the {list: [...]} reply through json2list<RuneInfo>. Next to it goes a removal that splits the ids on commas, compares each against info.id.ToString(), and removes the first match. Comparing strings lets a single id and a list share one path. Breaking right after Remove avoids iterating the ArrayList any further once it has been changed.

Opening the rune panel should always request WorldWar_getRuneList rather than trust a cached list. OnRefreshRune then calls the removal before show(). Ids that aren't in the list are simply skipped. A test should open the rune screen, check that the request goes out, break down two runes, and assert that both are gone after the reply.